The PDF viewer cannot read page text when a content stream is stored with the ASCIIHexDecode filter (or its short form /AHx), although the PDF format allows it. Such streams should decode like Flate-compressed ones so their text appears. A test should prove this, so the test PDF writer must be able to produce a hex-encoded first page as well as a compressed one.

The parser's filter dispatch already handles ASCII85 and CCITT, and I am giving it a branch that sends /AHx and /ASCIIHexDecode through an ASCIIHexDecode routine. Its tests build their PDFs with PdfFile.Write. Today that helper always deflates the first page's content and writes " /Filter /FlateDecode", so no test can produce a hex stream. I am adding an optional firstFilter argument that defaults to "/FlateDecode". Existing callers then get exactly the bytes they got before, and the encrypted-document tests stay unchanged. The filter name is written straight into the dictionary.

When firstFilter is "/ASCIIHexDecode" I hex-encode the content and append ">", the end-of-data marker a decoder has to stop at. Any other value still deflates, so that argument only makes sense for these two filters. Encryption is applied after encoding, which matches the order a reader undoes: decrypt, then decode. The new test writes "Hello Hex" without a password and asserts the first page's PageText. That pins down that the hex stream, including its terminator, decodes to the original text. A later check could combine hex encoding with a password.